On Mono, the knight's tour board behaves wrongly after a drag. When the knight is dropped on a valid square, the old square is sometimes not cleared, so the knight appears twice. The "solved" and "no moves left" messages can also appear at the wrong moment, including after a drop that was refused. Drags should also start only while the left mouse button is held. After an accepted drop, the old square should be marked "X" and closed to further drops, and the end of the game should then be checked. A refused drop should change nothing.

Today the label's mouse-move handler starts a drag whenever the pointer is outside the label's bounds and the label holds the knight. It calls DoDragDrop with the label's position as a Point and relies on the call blocking until the drop is finished. If the returned effect is Move, it clears the source label: AllowDrop becomes False, Text becomes "X" and Image is set to Nothing. It then checks isBordCompleet and kanPaardVerplaatstWorden and shows the matching message, disposing the form on OK. That end-of-game check runs after every drag, accepted or not.

That design depends on DoDragDrop being synchronous and reporting the effect that Drag_Drop left behind. On Mono the drop can still be handled after DoDragDrop has returned. In that case the returned effect says nothing reliable about the target: the source square may not be cleared, leaving a second knight on the board. The end-of-game check may also run against a model that has not moved yet. The handler also never looks at which mouse button is pressed, so a plain mouse move can probably begin a drag.

Keeping the post-DoDragDrop block and trying to make its return value trustworthy would still leave it racing the drop. The one place that reliably knows the move was accepted is Drag_Drop itself, right after isGeldigePlaats passes and verplaatsPaard has run. So I'll move the source clearing and the game-end check there. The mouse-move handler then only starts the drag, and only for the left button: the existing bounds test is now joined with AndAlso to e.Button = MouseButtons.Left.

Drag_Drop needs to find the source label. The drag already carries it: the Point built from ml.X and ml.Y. I'll read it back with GetData(GetType(Point)) and index lblbord with it. That assumes the label's X and Y are its grid coordinates, which matches their use with isGeldigePlaats; I still need to check that lblbord is indexed the same way. The order inside the accepted branch matters. The knight moves first, the target is then marked Bezocht and given the knight image, and only then is the old label emptied. After that isBordCompleet and kanPaardVerplaatstWorden run, so the messages see the updated model.

For edge cases, a rejected drop still sets Effect to None and touches neither label, and it no longer triggers the end-of-game check, which fixes that side issue. Me.Dispose now runs inside a drag event handler rather than after DoDragDrop. That is probably fine, but I want to confirm that nothing touches the form after it returns. Since the source clearing and the end check no longer happen in the mouse-move handler, the comments there and in Drag_Drop that describe DoDragDrop reporting None have to be rewritten.

A test should drive Drag_Drop directly, without a real mouse drag. It can raise the label's OnDragDrop with DragEventArgs whose data is a DataObject holding the source Point and whose allowed and current effects are Move. It should check three things. First, a drop on an invalid square leaves the source image in place and the target empty. Second, a valid drop moves the image, and the source then has no image, Text "X" and AllowDrop False. Third, the model really moved: a square that is a knight's move from the old position but not from the new one must be refused.